The print window and the "Add a print format" dialog still carry designer default control names such as button1, button4, button5 and label2. Anyone reading the code or writing tests has to look up which button adds a format, which adds a copy, which prints, and which label shows the printer. The controls should be renamed to say what they do, covering add, default printer, printer setting, plus, print, cancel, the printer label, and the dialog's OK and Cancel. Nothing the user sees or does should change. The tests that reach these fields by name must keep passing.

The main print form declares its controls with numbered names. The button with the "add" images is button1, button2 and button3 carry the default-printer and printer-setting images, button4 is plus, button5 is print, and button6 is cancel. label2 is the label that lblPrinter_Click anchors printerMenu to, and the printer-selection code writes printerName into it. The handlers already have meaningful names, lblPrinter_Click for one. So the fields and the methods don't match, and a reader has to map one to the other by hand. The small frmAddPrintFormat dialog has the same problem: button1 is OK and button2 is Cancel, although the handlers they wire to are btnOK_Click and btnCancel_Click.

I'll rename the fields to match their handlers and image keys. In the print form that gives btnAdd, btnDefaultPrinter, btnPrinterSetting, btnPlus, btnPrint, btnCancel and lblPrinter. In the dialog it gives btnOK and btnCancel. I considered renaming the handlers to fit the fields instead, but the handler names already describe what the controls do, so the fields should follow them. I'm leaving the labels inside the dialog's group box (label1 through label6) and the print form's other labels alone. They are static captions, and renaming them would only widen the change without helping anyone.

Every reference has to move along with its field. In the print form that means the buttonImages dictionary that pairs each button with its up and over images. It also means the btnPrint.Image assignment, printerMenu.Show in lblPrinter_Click, and the line that sets the label text to printerName. In the dialog it covers the construction code, Controls.AddRange and the Click wiring. The compiler catches anything I miss in the real code. Designer files and any other partial files of these forms still need a look for references to the old names.

Reflection is the risky part. The tests reach private fields through a Field<T>(owner, name) helper that takes a string, so a stale name compiles fine and only fails at run time. That is the main thing to update here. It includes the printer-name assertions that read label2, the add-format flow that clicks the main button1 and then the dialog's button1, and the copy and print tests that use button4 and button5. btnMinus and lblCopies already have meaningful names and stay as they are. The dialog test needs care because "button1" refers to a different control on each form, so each use has to be renamed according to its owner.

The test suite should pin down that behaviour has not changed. The printer label still shows the default printer at startup and shows the picked printer after printerMenu_ItemClicked. Plus still moves the copy count from 1 to 2 and enables minus. The add-format dialog still accepts its width and height through OK. Print still produces the same preview pages. If all of these pass under the new names, the rename is complete.